Uploading a document to easyTI leaves the local file locked afterwards, so it cannot be moved, deleted or opened by other programs until the process exits. The upload code should release the file and its network resources once the request is done.

Right now the upload method creates a MultipartFormDataContent, a FileStream on par.DateinameWin, and an HttpClient, and it disposes none of them. The FileStream is opened with FileMode.Open and the default access, which asks for read-write access. That handle stays open until the garbage collector finalizes it, so the file stays locked. The form and client are also never cleaned up. I'll give all three using declarations so they are disposed at the end of the method. I'll also open the stream with FileAccess.Read, because an upload only reads the file, and asking for read-write needlessly fails on read-only files.

Disposing the form probably also disposes the StreamContent and the FileStream inside it, so disposing twice is harmless. The request must finish before the method returns, which still needs a look if the send is not awaited. A test should upload a file and then delete it right away, and should also upload a read-only file. The test program builds its document list from a FileStream on a hard-coded PDF path. That stream needs the same treatment: read-only access and disposal.